When a packed localized message is passed as a text argument to another packed message, the inner message's own arguments get mixed into the outer one. A HUD line such as "Kılıç ×2 satın alındı (300 altın)." comes out wrong. Nested packed strings should keep their own arguments and format correctly in the reader's language.

Today the packer writes each argument as ArgMark, then a tag, then the value. A text argument is appended verbatim after TextTag. The unpacker presumably splits the whole string on ArgMark: parts[0] is the format and each later part is one argument, either NumberTag plus an invariant double or a text tag plus the text. When the text is itself a packed string, its own ArgMark separators survive. The split then breaks it into extra pieces, so the outer message gets the wrong arguments and the inner one loses its own.

The fix is to escape at the boundary. On packing, every ArgMark inside a text argument becomes a distinct control character, NestedMark ('\u001D'). On unpacking, the argument's text turns it back into ArgMark. The inner string then comes back byte for byte and can be formatted later as its own packed line. This works for one level of nesting only, because a NestedMark already inside the text is not escaped again, and only if the inner string was packed first, which is the natural order. I assume real text never contains '\u001D'. I should check whether DeferredMark inside nested text needs the same handling, and whether F unpacks text arguments recursively. A test should pass a packed line with a string and a number as an argument, next to a number, and check that the rendered line reads fully resolved.